Quotations loaded back from the database do not keep their creation and modification timestamps as UTC. A reloaded quotation's CreatedUtc should equal the value it was saved with and be marked as UTC, so that times display and compare correctly.

When the quotation mapper builds a quotation from a row, it reads CreatedUtc and ModifiedUtc as strings and hands them to DateTime.Parse with no styles. If the stored text is a round-trip UTC form, probably ending in Z, Parse converts it to local time and marks the Kind as Local. Without a zone marker it comes back Unspecified. Either way the property named Utc no longer holds a UTC value, and an equality check against the in-memory original can fail on machines that are not on UTC.

Instead of adding DateTimeStyles arguments at each call site, I want to use the shared reader helper r.Timestamp for both columns. That keeps the UTC-aware parsing in one place. I still need to confirm that the helper preserves UTC and round-trips exactly, and whether other mappers still call DateTime.Parse directly. The test should save a quotation, reload it with Find, and assert that found.CreatedUtc equals first.CreatedUtc and that its Kind is DateTimeKind.Utc.